The dashboard can send a remote restart command, but the display app cannot obey it yet. It should come back up by itself afterwards, the same way it does after the UI-hang watchdog restarts it. A remote restart should be a clean shutdown, not a kill. Without this, screens that misbehave in the field need someone on site to restart them.

Today the UI-hang watchdog's restart path does everything in one method. It logs the restart count, writes a throwaway script that waits for this process to go away, starts the executable again and deletes itself, then kills the process. If Kill throws, it falls back to Environment.Exit(1). If the script can't be scheduled, it logs "Terminating anyway." and still kills. I want to reuse the relaunch part for a remote restart command. That path must not kill, because the dispatcher isn't wedged there, so a clean Application.Shutdown is both possible and better. So I split the scheduling out into an internal static ScheduleRelaunch. The watchdog calls it and then does its own Kill/Exit. A new MemoryWatchdog.RestartForRemoteCommand, run on a pool thread, calls it and then invokes Shutdown on the UI thread.

ScheduleRelaunch must not throw. It keeps its own try/catch and logging, and the caller ends the process whatever happens. Its log message still says "Terminating anyway", which is slightly off for the remote path. I'll leave that text as it is for now. Tests should pin down that the watchdog still kills after a failed schedule. They should also check that the remote path schedules the relaunch before shutting down.